The app object that represents the running install does not work. It never assigns an install identifier, never records when the app was first launched, and never loads or saves the user's settings. The user context it hands to the server side is empty, so requests carry no install id, session id or language. We need a stable per-install identity and first-launch time that survive restarts, a fresh session id on each launch, and user settings that persist across launches. Without these, nothing can tell installs apart, and users lose their preferences every time they relaunch.

Right now `MobileApp` is an empty shell. The constructor, `loadDeviceId`, `ensureDeviceIds`, `initUserSettings` and `storeSettings` all have empty bodies. `jalrofenDeviceId` has only a setter, and that setter throws the value away. `installationTimestamp`, `UserSettings` and `userContext` are auto-properties that nothing ever assigns. The backing fields `_jalrofenDeviceId`, `_installationTimestamp` and the readonly `_userSettings` exist, but nothing reads or writes them. So `UserSettings` returns null, `userContext` returns null, and `sessionId` stays `Guid.Empty`.

The fix is to route every property except `userContext` through its backing field and give the lifecycle methods real bodies that use the platform's storage service, `Platform.Current.IS`, through `LoadString` and `StoreString`. The constructor creates the `UserSettings` instance, draws a new `sessionId` with `Guid.NewGuid()`, loads any persisted settings, and then makes sure the device ids exist. Settings are written as JSON of `persistedSettings` under `Configuration.UserSettingsKey` and read back into a `jalrofen.config.PersistedAppSettings`. If nothing is stored, `LoadString` returns null and the defaults of the new `UserSettings` stay in place.

I keep the install id and the first-launch time under their own keys, "jalrofenDeviceId" and "appFirstLaunchDate". The code would also allow folding them into the persisted settings blob, but that would tie identity to settings: resetting or failing to deserialize settings would quietly mint a new install. With separate keys, identity survives anything that happens to the settings. `loadDeviceId` parses both values leniently. An unparsable or missing id leaves `Guid.Empty`, and a bad timestamp becomes null. `ensureDeviceIds` treats `Guid.Empty` as "no install yet". It then generates the id, takes `App.timestamp` as the install time, and stores both. One gap to be aware of: if an id exists but the timestamp key is missing, the timestamp stays null and is not backfilled. `_legacyId` remains unused.

`userContext` becomes a computed value. It carries the install id as a string and as base64 of the Guid bytes, the session id, and a language. The language comes from the first system preferred language, cut at the first '-' and parsed into the `L` enum; if that fails it is null. Null input simply fails the parse. `Enum.TryParse` here is case-sensitive, though, so whether codes like "en" match depends on how `L` names its members. That still needs a look.

All of this assumes `Platform.Current` is set before anything constructs `MobileApp`. On macOS, `OsxPlatform.init` now assigns `Current` and builds the storage service in its constructor, so the startup order should be checked so that `MobileApp` comes after it. I also need `Configuration.UserSettingsKey` and `App.timestamp` to exist and `jalrofen.localization` to provide `L`. That adds usings for it and for Newtonsoft.Json.

Tests should run against an in-memory storage service. A first construction on an empty store produces a non-empty id and a timestamp, and writes both keys. A second construction reads back the same id and timestamp but gets a different `sessionId`. A garbage id string leads to a fresh id. Settings written by `storeSettings` round-trip through a new instance. `installIdBase64` decodes back to the same Guid. The language is null when the preferred language is missing or not an `L` member.